The handler names in the auto-completion command editor form are misleading. The handler wired to the timer's Tick is named as if it handled the command list's selection change, and the real selection handler carries an awkward "1" suffix. Anyone reading the form assumes the wrong method runs when the user picks an entry, and the comment in the add routine points at the suffixed name. The names should say what each handler actually responds to, with no change in behaviour, so the form is easier to maintain.

Right now the form has two handlers with confusingly close names. LstCmdsSelectedIndexChanged is hooked to timer1.Tick. Its summary comment already says it runs on each tick rather than when the selection changes. It checks lstCmds.SelectedItem and enables or clears the edit group. The method that actually handles lstCmds.SelectedIndexChanged is LstCmdsSelectedIndexChanged1. It returns early when SelectedIndex is -1, guards against reloading the same entry, and loads the entry into the editors. The designer-style setup subscribes each one. The add routine's comment names the suffixed method as the one that loads the new empty entry.

The fix is a pure rename. The tick handler becomes Timer1Tick, and the list handler takes the plain LstCmdsSelectedIndexChanged name. I prefer this to moving the tick logic into the selection handler, even though the code invites that. The timer polls state on every tick, and merging would change when the edit group gets enabled or cleared. That behaviour change is out of scope here. The order of the renames does not matter: the compiler sees only the finished file, in which the tick handler no longer holds the old name when the list handler takes it. Both subscriptions, the timer1.Tick line and the lstCmds.SelectedIndexChanged line, have to be updated to match, and so does the comment in the add routine. I still need to check the project for any other reference to either old name.

No logic changes, so a test only needs to pin the wiring. Selecting an entry should still load it into the editors. The edit group should still be enabled or cleared on ticks. Adding a command should still select and load the new empty entry.